Each page test builds its own scene and fresh app by hand. The scroll tests use one touch helper, the page-flow and intro-movie tests each copy their own setup, and the map test makes its own tagged main camera. Between them they skip the screen size, the Screen_* anchors and a real UI camera setup. As a result, pages cannot run their full Awake and Start, and touches do not land where a real screen would put them. I want one shared starting scene that every page test uses.

Today ScrollTests imports its helpers (AddChild, StartUI) from TouchScene. PageFlowTests has its own StartApp and builds a bare UI Root, camera and Next button. TitleVideoTests repeats that setup and uses a Page subclass that overrides SuperAwake to skip the snapshot and menu parts. The map-scroll test makes a new "Main Camera" itself, sets the MainCamera tag, and adds a Camera. Each test carries a slightly different scene. None of them sets a screen size or the Screen_* anchors, which is probably why pages could not start fully.

The plan is one static helper, GameScene. Start() makes the fresh data folder, restarts the loop, sets 1280 x 720 and adds WJApplication, then calls BuildScene(). BuildScene() gives UI Root an orthographic UICamera, the seven anchors and a tagged main camera. It is split out because a page loaded through LoadingScene needs the scene objects without a second app restart. The same file keeps the touch helpers (AddChild, Touch, Tap, Drag), so ScrollTests only swaps its import and StartUI() for Start().

In the map test the main camera already exists, so creating another would leave two objects named "Main Camera". The test must find the existing one and take its Camera instead. It still sets position, orthographicSize 5 and depth itself, since BuildScene puts the camera at y 1 and the map test expects 0. The comment about the item prefab changes to say only that it is not shipped. The scroll tests should pass unchanged in their assertions: the tap counts as a click, the drag counts as a drop, and the map springs back inside its limits.